The XML and config-service code is cluttered with small readability problems. There are throwaway locals with meaningless or misleading names, such as a report string called "abc", an encoding held in a variable used only once, and a stray verbatim "@" prefix on an identifier. This is a cleanup request: make these spots read clearly, with no change to behaviour.

In this file, the method that builds the results XML creates a UTF8Encoding into a local, uTF8Encoding, whose only use is to be assigned to xmlWriterSettings.Encoding. Later, after rewinding the MemoryStream, it reads the whole report into a String named abc and returns it. Elsewhere, the certificate-error branch throws new Exception(@hostConfigServiceAccess.CertificateError). The "@" there is the C# verbatim-identifier prefix, not a string literal marker, so it has no effect and only confuses readers. None of these is a bug.

My plan is to inline the encoding into the setting, rename abc to resultsXml, and drop the "@". A new UTF8Encoding() built with the default constructor is still used, so the absence of a byte order mark stays as it is. The rewind before reading stays untouched. The sibling XML writer has the same encoding local, so I'll inline it there too. While in the reader I'll also fix the "apppearanceButtonNumber" typo and flush XmlProcessingTrace directly rather than through an alias. There are no new tests; existing output tests should keep passing, and the exception message should be unchanged.